Attaching the server's own devices and attaching a failed cluster peer's devices are done by two near-identical loops in sServer. The only real differences are which dataset they read, whether the cluster flag is passed, and the wording of the warning log line. Because the loops are separate copies, a fix or tweak to one can silently miss the other, and the two paths drift apart. The two should share one implementation. Behaviour should stay the same for both: the same devices are skipped, the same log messages are written, and recorder states are sent afterwards.

Today attachbasedevices walks serverdataset.DEVICES. For each device it looks up the STREAMS row with streamid=1 for that device and skips the device if there is none. Otherwise it resolves the audio device row, calls attachdevice with the device type, the dynamic address row and a False cluster flag, and then calls updatedevice with the current day and quarter indexes from timer. Any exception is caught per device and logged as a warning beginning "Device ", so the other devices still go on. After the loop it calls sendrecorderstates(-1, 0). attachclusterdevices does exactly the same thing against clusterdataset. It passes True wherever the base version passes False, and its log text begins "Cluster device ". Nothing else differs.

The need here is maintenance, not a bug. Two copies of the same loop are a liability. If the stream lookup, the error handling or the updatedevice call ever changes, someone has to remember to change it twice. I want one private routine that takes the dataset and a cluster Boolean. The two existing entry points become one-line wrappers, so their callers and their doc comments stay as they are.

I considered having the helper take just the flag and pick serverdataset or clusterdataset itself. I prefer passing the dataset explicitly. Every lookup in the loop (DEVICES, STREAMS, getaudiodevicerow, getdynamicaddressrow) is already written against a dataset argument, so taking it as a parameter is the natural fit and keeps the helper free of a hidden branch. The flag is still needed because getdevicetype, attachdevice and updatedevice each take it. Those calls decide how the device is treated, probably looking the type up in a different table for cluster devices. I don't want to infer cluster-ness from which dataset object came in.

Behaviour has to match exactly. The CShort conversion of devicerow.id for getdynamicaddressrow stays. So do the UBound check that skips devices without stream 1 and the per-device Try/Catch. The log text is chosen with If(cluster, "Cluster device ", "Device "), so the message prefixes stay identical. sendrecorderstates(-1, 0) stays after the loop in both paths; in the cluster path that is where it already was. The new doc comment should say that the dataset is either the server's own or a failed peer's, with cluster True for the latter.

Related cleanup runs alongside this. The typed row classes for DEVICETYPES and DYNAMICTYPES carry the same set of column properties twice, and that moves into a shared cDeviceTypeRow base. I still need to check that nothing relied on those properties being declared on the concrete row classes, for example through reflection or shadowing. The one visible difference is id, which stays on DEVICETYPESRow.

A test should attach a small dataset in each mode. It should check that devices without a stream 1 row are skipped. It should check that a device whose attach throws logs a warning with the correct prefix and that later devices still attach. It should check that the cluster flag reaches attachdevice, updatedevice and getdevicetype as True only for the cluster call. And it should check that recorder states are sent once per call.